Several names in the main window's payment code say something other than what the values hold, which makes the card-handling paths hard to review. The keyed-sale masking code calls the first six digits of the card number "last6Digits". A flag computed from the healthcare total is called a signature flag. Temporary variables are named "temp", "value" and "decrData", and regions labelled "new useGift", "Complete1" and "Complete2" group nothing meaningful. I want these names to describe their contents, following normal C# casing, so the code reads correctly. Behaviour must stay exactly the same.

Today the swipe, keyed-entry and keyed-sale paths work, but their local names get in the way. In the keyed sale, the card number is masked by taking the first six characters and everything from index 12 on, with "000000" in between. Those two pieces are stored in `last6Digits` and `secondLast6Digits`, so the names contradict the comment above them. In `KeyedEntry`, `IsNeedSignature` is set only from whether `HealthCareAmountDetails.HealthCareTotalAmount` is above zero, and the comment calls it the signature flag. That invites someone to confuse it with the real signature decision further down, which uses `SignatureRequired` and `signature_limit`. Other locals are just `temp`, `value` and `decrData`. The `#region` blocks named `new useGift`, `Complete1` and `Complete2` say nothing about what they contain.

The fix is renaming only. In `SwipeCard`, both the tapped branch and the `emvRefund` branch get `decryptedTlv`, `tlvList` and `eqTrackData`. These are declared in separate block scopes, as the current names are, so reusing the same names in both branches causes no conflict. In `KeyedEntry` the flag becomes `includeHealthCare`, and I change its comment to match. I should still check `TransactionResult`'s constructor signature to confirm its third parameter really means what the new name says. The signature-limit lookup result becomes `signatureLimit`. In the keyed sale, the pieces become `first6Digits`, `lastDigits` and `maskedCardNumber`, `expDateReplace` becomes `expDateDigits`, and `paymentMethodFinal` becomes `indicatorType`, since that is the only field it feeds. I remove the region markers and keep every line between them.

I considered a deeper cleanup, such as collapsing the if/else that sets the healthcare flag into one expression, or pulling the duplicated TLV-to-track code of the two swipe branches into a helper. Both would change structure, and the request is for a pure renaming pass that is easy to verify line by line. I leave the logic exactly as it is, including the flag's initial `true` that is always overwritten. Any restructuring can be reviewed separately.

The one rename that reaches outside a method body is the parameter of the public `SetCloseButtonIsEnabled`, which goes from `IsEnabled` to `isEnabled` to follow parameter casing. Positional callers are unaffected. A caller using a named argument `IsEnabled:` would stop compiling, so I need to search the solution for such calls. No other file should need to change. Inside the method, `closeButton.IsEnabled` is the property and keeps its name; only the right-hand side changes.

Everything else stays put. The masking still requires at least 12 characters, and shorter numbers still throw from `Substring`. Missing `cardInfo` keys still throw `KeyNotFoundException`. The `signature_limit` lookup still assumes the entry exists. The encrypted fields are built from the same inputs in the same order.

A test should pin down that behaviour is unchanged. Masking "4111111111111111" must still produce "4111110000001111". An empty payment method must still send `IndicatorType` "MANUAL_KEYED", and a non-empty one must pass through unchanged. The third argument given to `TransactionResult` must be true exactly when the healthcare total is above zero. For both swipe branches, the first element from `eqTrack2ToTrackData` must still be passed as both track arguments to `CreditCardSale`. A clean build will catch any missed reference to an old name.